The view model that drives this screen has no bindable values for several things the screen now needs. These are the crew member's planning status (short code and description), the planning search type (short code, description and background KPI colour), the pool status description, a vessel name / SFC type header, whether the planning status is TBA, the list of Torvalix job approvers, and whether the crew-onboard lock is visible. The view cannot show them or refresh when they change. Other view models in the same namespace are getting matching values. This one should expose them too, so the screens stay consistent.

The class already surfaces its data through properties that call RaisePropertyChanged with a lambda, and the other view models in EvraTo.Framework.Common.Module.ViewModelBase use the same pattern. The view-facing state now needed is planning status, planning search type, pool status, the vessel/SFC header, the TBA flag, the job approvers and the lock visibility. This class has no properties for any of it, so bindings to those names would fail quietly and nothing would update. The sibling view models are gaining PlanningStatusShortCode, PlanningStatusDescription, PlanningSearchTypeBackground, PlanningSearchTypeShortCode, PlanningSearchTypeDescription and TorvalixJobApprovers. I want the same names and types here, so shared templates and converters can bind the same way across classes.

I'll add them at the end of the class in the existing style: a plain getter, and a setter that assigns the backing field and raises the change notification. I'm not adding equality checks or OnXChanged partial hooks like the one for mobilisation service notes. The sibling classes don't use them for these properties either, and matching them keeps the behaviour predictable. It does mean every set raises a notification, even when the value is the same. That is acceptable for display state. PlanningSearchTypeBackground is a KPI, as in the other classes, and TorvalixJobApprovers is a List of TorvalixJobApproverDetailsViewModel. It is a plain List, so replacing the whole list notifies, but changing its contents in place does not. Callers need to assign a new list.

The backing fields (_planningStatusShortCode, _isPlanningStatusTBA, _torvalixJobApprovers and the rest) still have to be declared in the fields region, probably in another partial of this class. The mapping code that fills them from the service data and the XAML bindings also need a look. Cleanup may need to release _torvalixJobApprovers, as the other class does for its references.

A test should set each property and assert that PropertyChanged fires once with the matching property name, and that the getter returns the value set. The test for TorvalixJobApprovers should also confirm that the same list instance is returned.